When output naming applies a naming template, two different source names can end up with the same final output name, so one output overwrites or collides with another. Each distinct input should get its own final name, numbered the same way unique names are numbered elsewhere.

Today the naming method returns a name unchanged if it already appears among the values in state.Names, so a templated result is never renamed twice. Otherwise it formats the name with OutputNamingPolicy.Format and the incremented Ordinal, maps it through OutputPathRedirection.MapName, stores it under the key and returns it. Nothing checks whether that final name is already taken by another key. A template that ignores the ordinal, or a redirection that collapses names, can therefore hand two distinct inputs the same output name.

I plan to keep the formatted result and, while it clashes case-insensitively with any stored value, append a three-digit counter starting at 1. A folder gets the suffix at the end. A file gets it before the extension, as in "report_001.pdf", which probably matches the UniqueName convention; that still needs a look. A test should map two keys to one formatted name and expect the second to get the _001 suffix, and a folder case should expect no extension handling.